On the gift screen, the previous-gift arrow behaves exactly like the next arrow: it moves forward through the gifts. Tapping previous should step back one gift, and from the first gift go to the last one, so children can return to a gift they just passed.

Right now the m_prevGiftRect handler is a copy of the m_nextGiftRect one. It increments m_giftcnt, and once the count passes m_giftcnt1 it sets m_gameOver and resets to 1. Both arrows therefore go forward, and the comment above them describes only forward wrapping. The fix is to make previous the mirror of next. It decrements m_giftcnt, and when the count drops below 1 it wraps to m_giftcnt1, the last gift. I keep setting m_gameOver on the wrap, the same as the next branch does, because the counter is 1-based and both directions should behave alike at the boundary.

The edge cases are the ones a test should pin down. Starting on gift 1 and pressing previous should land on m_giftcnt1. With a single gift, pressing previous should stay on 1. I also update the comment so it describes the previous arrow.